The repository queries that load a patient with their prescriptions and attached lab or other references, medical reports, or medicines currently build their SQL by pasting the patient id straight into the query text. Several other hand-written queries in the project, including the album and photo lookups, do the same with event ids. We want these queries to pass their values as bound parameters rather than as part of the SQL string. The same goes for the test helpers that run raw SQL. This keeps query text constant, matches how the rest of the data access should work, and keeps the results exactly as they are today.

Right now each of the three patient lookups builds a multi-table SELECT starting from Patient t0, inner-joined to Prescription t1, then left-joined to LabTestRef and OtherRef, to MedReport, or to Medicine. The WHERE clause is assembled by concatenating m_patientId.ToString() into the text, followed by a "not null" check on the joined table's id column. The string goes to DataAccessRepository.QueryToEntitiesRelationship<Patient> along with a Type[] that tells it how to split columns into Patient, Prescription and the child entity types. The trans list is passed in to collect the results, and the method returns FirstOrDefault(). The only problem is that the value lives inside the SQL text, so every patient produces a different statement and the id is never a typed value.

I'll replace the concatenation with a named placeholder, @PatientId, and pass a Dictionary<string, object> mapping "@PatientId" to m_patientId as an extra argument to QueryToEntitiesRelationship. A dictionary keyed by name fits here better than a positional list, because the helper has no other way of knowing which value belongs where, and the album repositories use the same shape with @PrescriptionId and @MedReportId. The overload that takes this dictionary still needs a look. It has to bind each entry onto the command before it executes, and it must keep the same column-to-type mapping, or the relationship splitting will break. The key carries the "@" prefix, so the binding code should use the name as given and not add another prefix. SQLite accepts @-named parameters, but that is worth confirming against the provider in use.

The WHERE clauses, joins and null checks otherwise stay the same, so the rows returned should not change. m_patientId is an int, and its ToString() output was plain digits, so binding it as a value compares the same way against the integer PatientId column. In one album repository the id was concatenated without ToString(); passing it as an object keeps whatever type it has. The raw-SQL helper in the drug tests, Rows, also moves to positional $p0-style parameters, and m_db.Execute in the data tests now takes values the same way. Those call sites need updating together with the helpers.

Tests should confirm that filtering still isolates one patient. The data test already creates two patients, Lopes and Silva, with prescriptions and calls GetPrescriptionsForMedicinesByPatientId for only one of them. It should assert that the returned Patient is the requested one and that the prescriptions and medicines belong only to that patient. The medical-report and lab/other-reference variants deserve the same check, and the album lookups should still return their photos for the given prescription or report id.